Disposing a symbol that got its image from the shared symbol cache, or that fell back to the default marker, also disposes that shared bitmap. Other symbols that use the same cached image or the default marker then hold a dead bitmap and fail when they draw or read it. A symbol should release only bitmaps it owns. Separately, asking for the image path of a symbol that has no source should return an empty string rather than fail.

Right now the Bitmap getter sets `_bitmap` to either `Entry.Bitmap` from the cache or `DefaultMarker.Bitmap` when there is no entry. Both are instances shared across symbols. The dispose path then calls `Dispose()` on `_bitmap` whenever it is non-null, so tearing down one symbol breaks every other symbol that holds the same reference. A bitmap assigned through the Bitmap setter belongs to this symbol, though, and must still be freed. I'll keep an ownership flag beside `_bitmap`. It is set true in both shared branches, and false in the setter and after disposal. Dispose skips the call when the flag is set but still nulls the field. I prefer this to dropping the dispose altogether, which would leak caller-supplied bitmaps. I also prefer it to comparing against the cache on every dispose, since the cache entry may already be gone by then. I still need to check whether any other code assigns `_bitmap` and has to maintain the flag.

The path lookup reads `_symbolSource` without checking for null. When there is no source it should return the empty `Result` right away, which matches its documented behaviour for non-image sources.

Tests should cover two cases. First, two symbols share a cached image or the default marker, one is disposed, and the other's bitmap still works. Second, a bitmap set through the setter is disposed along with its symbol.